Converting a string to a Single or Double gives different results depending on the machine's regional settings. On a comma-decimal locale, "3.14" parses as 314 or fails. These conversions should accept invariant-format numbers everywhere, so that data from devices is handled the same on every host.

In the BasicType.Single and BasicType.Double branches, the code calls float.TryParse and double.TryParse with no format provider, so parsing uses the current thread culture. The output side already formats the result with CultureInfo.InvariantCulture. That makes the conversion asymmetric: input is read by local rules and written by invariant rules. On a German or French host, "1.5" is either rejected or has its dot taken as a group separator. That silently corrupts the value.

I'll pass CultureInfo.InvariantCulture to both calls, with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style the parameterless overload uses, so exponents, signs and surrounding whitespace are still accepted, and only the culture changes. As a side effect, comma-decimal input like "1,5" now parses as 15, because the comma counts as a group separator. The integer branches probably deserve the same look.

Tests should run under a comma-decimal culture and check that "3.14" round-trips to "3.14", that exponent notation like "1e3" still parses, and that garbage input still returns false.